The alchemy ingredient is only half finished. Today, dropping it teleports it to its off position and then plays the transition, and resetting snaps it straight back to the on position. Neither one animates properly. The ingredient also can't do anything the alchemy game needs from it. It can't be held in front of the camera while the player carries it, and its motion tween can't be stopped. Its physics can't be paused and resumed, and it doesn't react when shaken. Without these, picking up and using ingredients doesn't work.

Right now Lascia sets transizione.transform.position to posOff and calls FaiTransizione, and Resetta just assigns posOn. Both set the position directly, so the exit is a jump and reset is instant. The transition component seems to offer Scompari and Appari, and Scompari takes a completion callback. So drop becomes Scompari(false, then Appari), and reset becomes Appari. That way the ingredient animates out and back in instead of teleporting. I should check what the false argument to Scompari means before relying on it.

For holding the ingredient I thought about parenting it to the camera. But that tangles with the existing transform hierarchy and with the scaler. Instead I store the camera transform, an offset in camera axes and fixed euler angles, and set a flag. A LateUpdate then places it at the camera position plus z·forward + x·right + y·up and applies the euler angles. LateUpdate runs after the camera has moved in Update, so the ingredient doesn't lag a frame behind. The start call also runs LateUpdate once so the ingredient is in place right away. The stop call clears the flag and leaves the ingredient where it is.

Around holding, the controller needs a few small hooks. StopMovimento kills tweenMovimento if there is one, so it doesn't fight the hand placement. Disabling and re-enabling the Rigidbody toggles isKinematic. Shaking punches the scaler with strength clamped to 0..1, so the punch goes up to 1.3. Using the scaler keeps the punch separate from the position writes. The controller and the bellows, which now report puffs, need to call these hooks.

Tests should pin down the following:
- The held position follows the camera axes as the camera moves.
- The euler angles are held while carried.
- Motion stops after the stop call.
- Lascia ends back on, by way of off.
- Shake strength above 1 gives the same punch as 1.